When a holo cube turn is refused because the player can't make that change, the selection stays latched. Aiming then stops tracking, and a later turn input, throw or Confirm can act on the stale selection. A refused turn should be dropped so aiming continues normally, and resetting the tool should clear any leftover selection.

Right now, when a turn input arrives in the update path and CanPlayerChangeCube refuses it for the selected plane and cell, the method just returns. It leaves areaSelected set, so the tool probably still thinks an area is chosen and stops following the aim. ResetHoloCubeItem has the same gap. It restores the cell material and the mode but never clears areaSelected. It also keeps the selectedCell reference after giving that cell back its normal material. So a reset while hidden, followed by a later Confirm or turn, could act on the old selection.

I'll clear areaSelected at the refusal point and in the reset, and null selectedCell once its material is restored. This is simpler than adding guards at every consumer. The test should go on after the refused turn. It aims at another cell and checks that the cell gets matCellSelected. Then a turn input is followed by throwing the tool away and back out and pressing Confirm, and no MazeChanging state should appear. The HoloCube should exist at the end. Aim and HoloCell in the test harness must tolerate the cube being absent.